The edit control's scrolling and selection code carries some clutter: a redundant intermediate cast when reading the first visible line, and a temporary variable that only exists to be returned. Tidy both so the code reads more directly, with no change in what the control does.

The VScrollPos getter sends EM_GETFIRSTVISIBLELINE and casts the result first to IntPtr and then to int. SendMessage probably already returns IntPtr, so the inner cast does nothing; I should confirm its return type in WinApi before dropping it. Casting straight to int uses the same conversion, so the value and any overflow behaviour stay the same, and a first visible line index is small anyway. The setter still sends EM_LINESCROLL with the delta from the current position, so it is untouched.

The selection getter builds a SEL into a local `s` and returns it on the next line. Returning the initializer directly is equivalent. The line and character math before it, including the -1 and 0 handling when an index is at the end, stays as it is. A check should still show that reading VScrollPos after setting it gives the same line, and that the selection getter reports the same start and end lines and characters as before.